WhereJoin.CompareTo returns 0 for a join and its reverse, so a join from A to B is counted as the same join as one from B to A. Direction matters for these joins. A-to-B and B-to-A need to compare as distinct so both can be kept and ordered correctly.

Today CompareTo casts the argument to WhereJoin. It then returns 0 in two cases: Source and Target match by reference, or they are crossed so that other.Source is Target and other.Target is Source. The comment above it states outright that a join and its reverse compare as equal. Any sorted collection or dedup pass that relies on CompareTo will therefore merge a join with its reverse and lose direction. I am dropping the crossed reference check, so only the same Source with the same Target short-circuits to 0. I am also rewriting the comment to say that the reverse is a different join.

I need to check that the name comparison further down is itself order-sensitive. If it compares names in a direction-agnostic way, a reversed pair over different instances could still come out as 0. I also need to check for any Equals or GetHashCode that still treats the two directions as equal, because it should agree with CompareTo. A self-join, where Source and Target are the same instance, still returns 0 against itself. A test should show that A-to-B against B-to-A is nonzero and antisymmetric, that A-to-B against itself is 0, and that reversed pairs built from distinct but same-named classes also differ.